In the chunk-writing loop of the execution handler, the clamped end offset passed to Helper.GetByteChunk sits in a local named i1, which says nothing about its role. Give it a name that describes what it holds, so the slicing logic reads clearly for anyone maintaining it, without changing behaviour.

Right now the loop computes the smaller of ExtractedSourceDocument.FileData.Length and WriteEnd. The comment explains this: the slice end must never go past the bytes actually held, even if SizeEstimate differs from FileData.Length. The result goes into a local called i1, which is then passed by ref to Helper.GetByteChunk together with WriteStart, the file data and ModuleSettings.Document.ChunkSize. The name i1 looks like a throwaway and hides that this is the clamped end of the chunk. I'm renaming it ChunkEnd, which follows the PascalCase style of the nearby locals such as WriteStart, WriteEnd and DestinationChunk.

This is a pure rename. The comparison and the ref passing stay exactly as they are, so behaviour doesn't change. GetByteChunk takes the value by ref and may change it, so before renaming I need to check whether i1 is read anywhere further down the loop. Any such reads must be renamed as well, or the code won't compile. No new test is needed. The existing chunking tests, especially the case where SizeEstimate is larger than FileData.Length, should still pass unchanged.